Code that works with shapes made of an outline and openings needs more from the shape data class than it offers today. It can only get polygons by index (plus `GetRegion`, which does exactly what `GetPolygon` does). There is no simple way to read or replace the outline, test whether a point lies inside the shape, list its points, find its centre, or get the edge midpoints. Callers repeat this geometry themselves or cannot be ported from the older shape model at all. I want the shape data to answer these questions directly, and empty shapes should be handled without errors.

Today the class keeps a `polygons` list. It exposes `GetPolygon(index)` and a `GetRegion(index)` that returns the same thing. `SetPolygons(params PolygonData[])` clears the list and then calls `AddRange(newPolygons, true)`. `GetRegion` adds nothing, so I drop it and keep `GetPolygon`. Any remaining callers of `GetRegion` still need a look. The point-list call in `LinearAreaLoadTool` also moves from `GetPointList` to `GetPoints`, so the naming has to line up with what callers expect.

The main need is a set of shape-level queries. By convention the first polygon is the outline, so I add a `Polygon` property that reads `FirstOrDefault()` and whose setter replaces everything. I also add `ContainsPoint`, which delegates to `GeometryHelper.ContainsPoint` so that inside-the-outline-and-outside-every-opening logic lives in one place. The other additions are `CollectPoints` over all rings, `GetPoints` for the outline's 2D points including the closing point, a nullable centroid, and the midpoints of every segment. `GetShapeCenter` and `IsNotPlaneShapeAndPointInsideShape` are thin aliases, kept so ported callers compile unchanged. The edge midpoints come from `Segment.GetIntersectionPoint()`. That name is unclear, so I should confirm it really returns the segment's middle.

I also give `SetPolygons` an `IEnumerable` overload and have the params form forward to it. That overload materialises the input with `ToList()` before clearing. If a caller passes a lazy query built over this shape's own polygons, clearing first would empty the source and leave the shape blank. Copying first avoids that.

Edge cases: with no polygons, `Polygon` is null, `GetPoints` returns an empty list and the centroid is null rather than throwing. Setting `Polygon` to null probably passes an array holding a single null to `AddRange`. `AddPolygon` rejects a null polygon, but how `AddRange` treats one still needs checking. Tests should pin down several things: `ContainsPoint` is true inside the outline and false inside an opening, and an empty shape gives the empty and null results. `SetPolygons` fed a query over the shape's own polygons keeps them. `GetPoints` includes the closing point.